Administrators can delete a holiday through a plain GET request, and the endpoint is explicitly set up to return JSON to GET callers. A destructive action should not be reachable that way. Deletion should accept only a POST carrying the page's anti-forgery token, and the holiday confirmation dialog should keep working.

Right now `DeleteHoliday(int id)` only carries `ExtendedAuthorize(Roles = "Administrator")`. It calls `_calendarService.DeleteHoliday` and `_unitOfWork.SaveChanges()`, then returns JSON with `JsonRequestBehavior.AllowGet`. A comment explains that this is needed because the request is a GET. The view's confirmation dialog fires `$.ajax` with `type: "GET"` and a JSON content type. I'll restrict the action with `[HttpPost]` and `[ValidateAntiForgeryToken]`. Once it is POST-only, the `AllowGet` flag and its comment serve no purpose, so I'll drop both.

The view has to follow. I'll render `Html.AntiForgeryToken()` inside the dialog markup and switch the call to POST. It will send `__RequestVerificationToken`, read from the hidden input under `#dialogConfirmHolidayDeletion`, as form data. The validation attribute looks for the token among form fields, so the request must go out form-encoded and the JSON contentType has to go. I'm not reaching for header-based token checking because that would need a custom filter. The `id` probably travels in `targetUrl`, and binding should still find it on a POST, but that needs a check. The other admin actions in this controller are worth a look for the same pattern.

Tests should pin down three things. A GET no longer deletes anything. A POST without a token is rejected. A POST with a valid token deletes the holiday and returns `success = true`.